When an address is formatted for a business partner, the full state name is taken from the partner's bill-to state instead of the address actually being printed. Ship-to or alternate addresses can therefore show the wrong state. The proper-case country token also uses the address's raw country code, ignoring the fallback to the partner's country. Formatted addresses should consistently reflect the address passed in.

The method works out countryCode first, falling back to bp.Country, and uses it to look up the country's full name in OCRY. The state lookup against OCST, though, pairs that country code with bp.BillToState. So the $5[D] token shows the partner's billing state while $5 shows address.StateCode, and for any non-billing address in a different state the two disagree or the lookup finds nothing. The fix is to query OCST with address.StateCode, the same value $5 already uses, still paired with countryCode. That way the state name and the state code come from the same place.

The $6[P] replacement has a related problem. It calls ToFirstCase(address.CountryCode), which ignores the fallback and gets a null value whenever the address has no country. I'll pass countryCode instead so it matches the lookups. The $6[U] and related forms stay inside the address.CountryCode != null guard and stay as they are. I'll update the comment there to say what the [P] call uses now. Tests should format a ship-to address whose state differs from the bill-to state and check that the state name matches. They should also format an address with no country code and check that $6[P] gets the partner's country.